SocialService's boolean helpers wrap comparisons in redundant ternaries like `== 0 ? true : false`. This is noise that makes simple checks harder to read. It matches similar clutter being tidied elsewhere in the project. The helpers should read as plain comparisons and return exactly the same values as now.

The login-status helper returns `PlayerPrefs.GetInt(CONSTANT.IS_LOGGED_IN) == 0 ? true : false`, and IsAchievementAlreadyUnlocked returns `PlayerPrefs.GetInt(id) == 1 ? true : false`. A comparison already yields a bool, so each ternary maps true to true and false to false. Dropping it leaves the comparison as the return value with identical behaviour. The inverted convention stays put: 0 means signed in, and a missing key reads as 0, so a fresh install still attempts sign-in. The existing comment describes this, and I keep it unchanged. I am not flipping the flag's meaning, because that would change stored data and existing installs.

I leave SetLoginStatus and the rest of the class alone. This is readability only. A test should pin down that a missing login key reports signed in, that 1 reports signed out, and that an achievement id counts as unlocked only when its stored value is exactly 1, with 0 or a missing key counting as locked.